The signal-forwarding code around the interactive signal buffer has redundant casts. The counter passed to the buffer's add, start-run and stop-run calls is cast to int every time, and similar no-op casts show up elsewhere in the project. They add noise, trigger "redundant cast" warnings, and make readers wonder whether a narrowing conversion is meant. I want these calls cleaned up with no change in behaviour: the same values still reach the buffer in the same order.

The method currently splits a block around the run start. It calls AddSignalXYData for points before the start when runStartIdx is positive, then StartSignalRun, then AddSignalXYData for the rest. Otherwise it converts TimeData to minutes and adds the whole block. It calls StopSignalRun whenever stopRunIdx is non-negative. Every one of these calls casts sigIDCnt to int. Since dropping the cast is meant to leave the code compiling cleanly, sigIDCnt is probably already an int, so the cast does nothing. Before I remove it I'll confirm the declaration. If it turned out to be long or uint, dropping the cast would break the build or change the conversion. I'll also check whether m_InteractSignalBuffer has overloads of these methods whose resolution could shift once the argument is no longer an explicit int.

I'm leaving the (Int16)signalID casts alone. Those probably narrow from a wider type and carry meaning. The same sweep covers the Convert.ToInt32 result that was re-cast to int and the 1.0 / SampleFreq division. There the double literal already forces floating-point division, so the casts were redundant. Nothing else needs to change. For testing, a build with the redundant-cast analyzer should come out clean. Existing tests, or a quick check of the buffer calls, should show the same signal index, signal ID, time and data arrays, and start/stop sequencing as before, including the case where the start and stop arrive in the same block.